The production inspection entry (Quality/Productiontask/create.aspx) is only checked by the generic "opens from the menu" test, so nothing confirms that its save path actually refuses bad input. We want a test that walks the real frames: add a line, try to save with an empty scrap number and see it stopped at the header with the "报废单号不能为空" alert, then give a number and see save handed on to the lines, which reject an empty detail list with "明细列表不能为空".

Today the production create page appears only as an InlineData row in The_other_entries_open_from_the_menu, with "frame_left" as its frame. That theory only proves the page opens. It says nothing about how the entry behaves once it is open. Looking at the page, the top toolbar's btnAdd brings up a header (frame_main_top) and a lines frame (frame_main_down). ToolbarAdd carries 增行 and 保存. Saving is a two-step handoff: the header validates itself first and then emits a script calling create_main_downAdd so the lines frame validates next. That chain is what I want pinned down.

I'll write a dedicated Fact, following the pattern of the other entry tests. It opens through Jobs.OpenEntry, then pulls the header and lines URLs out of the top frame's location scripts using Script. It asserts the header starts with txtStatus "OP". Pressing btnAddAddRow should yield create_main_downAdd, and resubmitting the lines form should render Name0Row1.

For save, I clear txtScrapOddNumber and set a date. The header should then alert the exact empty-number message and return to create_top rather than passing on to the lines. After resetting the top form and pressing save again with a unique Key("S") number, the header should hand on via create_main_downAdd. The lines submit should then alert the empty-detail message, because the added row is still blank.

Once this Fact covers the entry, its InlineData row in the menu theory is redundant, so I'll drop it. The test should avoid asserting that anything got persisted, since both paths are supposed to stop before writing.